The task-progress window in the dtprog console is hard to maintain. Its controls still have designer default names such as timer1, panel1 and button1. Several checks rely on bare numbers with no stated meaning: operation type 1, a status of 0 meaning success, the "1" passed when launching soltero, and the 1 stored in the registry for the cancel-confirmation setting. There are also stray leftovers, like a double semicolon and throwaway temporaries. Please make the code self-describing so it can be read and reviewed. What the user sees and the registry values must not change.

The main form builds one row per task: a name label, a progress bar, Resume and Cancel buttons, and a status label. Rows are collected in panelList and copied into the scrolling container by RefreshOperationData. A Windows Forms timer drives the refresh, and F5 and the Refresh button call its tick handler directly. All of these fields carry designer defaults: timer1, panel1, button1, and the handlers timer1_Tick and button1_Click. The comments even have to explain what panel1 is. I'll rename them to timerRefresh, panelTasks and btnRefresh, and rename their handlers to match. The Name strings set in InitializeComponent change with them, so the designer stays consistent. The fields are private, but I still need to search the rest of the class and any other partial files for leftover references.

The bigger readability problem is the magic numbers. The operation-type checks compare against 1 in four places: the early return in AddItem, the SetAsProjectStyle branch, the status switch guard, and UpdateOperationData. KillTask and ResumeTask results are tested against 0. Launching the soltero console passes the literal "1" as the tab to open. LoadState and SaveState use 1 as the "show the confirmation dialog" flag. I'll express these with operation_type_t.OPERATION_TYPE_VIEW, rslt_code_t.RSLT_SUCCESS, TabOrder.TO_OPERATION and CkShowConfirmationDlg.CKFLAG_TRUE, cast to int where the data fields are ints. The hard requirement is that each symbol has exactly the value it replaces: VIEW 1, SUCCESS 0, TO_OPERATION 1, CKFLAG_TRUE 1. I must confirm that against the enum definitions. A mismatch in operation_type_t or rslt_code_t would quietly hide rows or report false failures. A mismatch in CKFLAG_TRUE would flip users' saved checkbox state. For the process argument, ToString on the cast int yields "1", so soltero gets the same command line.

In AddItem, the local itemCount is really a tab-index counter. It starts at twice the row count and is post-incremented between Resume and Cancel. The surrounding comment already says this, so I'm renaming it to tabIndex and dropping the stray extra semicolon. The increment order stays exactly as it is. The Resume button, the name label and the resumeButton suffix use the even value. The Cancel button, the progress bar and the status label get the odd one. Control names stay identical. The hardcoded 15 for the name label height and the 10 for the bar's x position should use the layout constants. start_x is already used in the bar width calculation. Before swapping, I need to check that labelHeight is 15 and start_x is 10, or the rows will shift visibly.

The remaining edits are mechanical inlining. The username is passed straight into SetValue, and the switch reads e.KeyCode directly. The epoch seconds are computed in one expression. The delegate objects are created inline in the Invoke calls in the load and update threads. None of these change evaluation order or which thread runs the callback, since Invoke still marshals to the UI thread.

I'm deliberately not restructuring the logic itself, such as the paging loop, the panel rebuild condition or the registry handling. This is meant to be a no-behaviour-change cleanup, and mixing in functional changes would make the review harder.

For verification, a test should pin down several things. Type-1 operations never produce a row. A third row gets Resume tab 4 and Cancel tab 5, with the same control name suffixes as before. Label size and bar location are unchanged. F5 and the Refresh button both trigger a refresh. A missing ShowCancelConfirmDlg value still defaults to checked, and saving still writes 1 or 0. A nonzero KillTask status still shows the cancel-failed message.